The mini-program user bind, save and unbind actions in this controller reach the database and user helpers through a layer of opaque wrapper calls. Because of that, nobody can tell from the code which operation runs: a lookup, an update, a delete, or which database it targets. The goal is for each step to read as a direct call on the edition data object, the controller, or the SQL helper for the current database, with behaviour left exactly as it is. This matters for maintaining the code and for keeping it consistent with other controllers being cleaned up the same way.

Today the bind action branches on whether `strID` is empty. One branch looks up mini-program users with `SingletonHolder0197.Call(_db, Singletons.ControllerContext.Invoke(this), where)`. The other branch runs two raw checks, on the phone and on the password, through `Holder008.Call` on a helper from `InstanceHolder432.Invoke(Singletons.ControllerContext.Invoke(this))`. It then fetches that same helper into `getdbsql` to run a query built from `sqlarr`. Both branches then pass the table to `Holder1142.Invoke(this, ...)`. The save method checks whether the user exists and then calls `VacantSignal.Call` with a trailing string flag. The unbind method builds its result through `Holder1142` and, if the result matches, calls `UnbindInvoker.Call`. None of these names say what they do, so every review means chasing each wrapper down to its target.

The need is readability with no change in behaviour. I plan to call the real members directly. Lookups become `_db.GetMiniProgramUsers(this.DBName, where)`, updates become `_db.UpdateMiniProgramUsers(this.DBName, ...)` and the unbind becomes `_db.DeleteMiniProgramUsers(this.DBName, strID)`. The upload step becomes `this.UploadMiniProgramUserInfo(...)`, and the SQL helper becomes `DBUtility.DBManager.SQLDBManger.getDbHelper(this.DBName)`. Other controllers are moving to these same forms: `getDbHelper(this.DBName)` in place of the `InstanceHolder432` chain, and `this.DBName` in place of the controller-context wrapper. Doing the same here keeps the codebase uniform. I could rename the wrappers instead, but that leaves the extra hop in place and departs from what the sibling files do.

I am keeping the scope tight. `Holder008`, `SingletonHolder0868`, `EmberCatalog`, `SingletonHolder108`, `SingletonHolder0503` and `StaticHolder1042` stay as they are, because this pass is only about the data-access and user-info calls. The string-table lookups and integer constants also stay unchanged, and the concatenated where-clauses keep exactly their current pieces.

The main risk is equivalence. I still need to confirm that `Singletons.ControllerContext.Invoke(this)` really yields `this.DBName`. I also need to confirm that `InstanceHolder432` resolves to `getDbHelper` for that name. Argument order needs care too. The old lookup wrapper takes the data object, then the context, then the where-clause. The new members take the database name first, so I have to make sure nothing gets swapped. The update call passes `wxuserid`, `_password`, `_cblogin`, `_txttel`, `_txtperson`, `_txtcmarks` and the flag. That order must match the parameter list of `UpdateMiniProgramUsers`, and `Holder1142`'s arguments must line up with `UploadMiniProgramUserInfo` the same way.

Some things keep their behaviour unchanged. The null check on `dt` in the save path stays. In the else branch, the helper is still obtained once for each of the two checks and once more for `getdbsql`, so the number of helper fetches stays the same. Whether `getDbHelper` caches its instance or creates a new one is worth a quick look, but the call count does not move. The call in the unbind action still passes empty strings for the last two arguments.

A test should cover each path. Bind with an existing ID should look up the user and upload. Bind with a new phone should reject a duplicate phone and otherwise run the composed query. Save should update when the user exists, return the constant result when the phone is already taken, and otherwise insert with the other flag. Unbind should delete only when the upload result matches. Each test should assert that the same database name and the same where-strings reach the data layer as they did before.